When a task's owner is changed to a user who already takes part in the task, that user's reminder is reactivated, but their participant entry is not marked as owner. Changing the supervisor to an existing participant has the same gap. The participant list should show the new owner or supervisor correctly, because it feeds anything that checks who owns or supervises a task.

In ChangeTaskOwner, when a reminder already exists for the new owner, the code only clears IsDismissed and rewrites the memo. The participant row in ComTaskParticipants keeps IsOwner false. ChangeTaskSupervisor has the same pattern for IsSupervisor. In that branch I set the flag on the matching participant row, looked up by document id and user sid. I use First rather than FirstOrDefault because an existing reminder should mean the user takes part. If the row is missing, the data is inconsistent, and I would rather have it fail loudly than skip the update silently. For the same reason, in the audit-search test, I re-add the admin as a participant before making them supervisor. That probably keeps the reminder path from hitting a missing row.

The test should pin down that after ChangeTaskOwner hands the task to the worker, GetTaskParticipantList returns exactly the worker, with IsOwner true. I also need to reorder the test constructor. Creating the shared company takes an admin token, and that ends the session of any admin token obtained earlier. So the company has to be created first and the admin token fetched afterwards.